When the user selects found parts whose alternatives have not been fetched yet, the background request should fetch only those alternatives, not a full extra-data refresh. Refreshing part request actions should also leave the actions a part already has in place.

Selecting parts collects those with `AlternativesFetched` false and calls `TryGetExtraParameters` with `dispatcherUpdate: true`. That flag does not express what this call site needs, which is an alternatives-only fetch. I am moving `TryGetExtraParameters` and `CanCalculateBom` into their own partial of `PartSearchViewModel`. There the helper takes a `getOnlyAlternatives` switch, passes it on to `getExtraDataForFoundPartsAsync`, and traces any failure instead of throwing, because it runs in the background. The selection handler has to pass `getOnlyAlternatives: true`.

The refresh path that resets `DxpHelper`'s cache calls `UpdatePartRequestActions` with `forceUpdate: false`. I am renaming that argument to `updateDefaultActions` so it matches the method's parameter, which probably changes in another file too. I am not using a positional `true`/`false`, because named arguments keep both call sites readable.

In the extra-data fetch, I am switching the filter for `resultItems` from `Data.SupplierPartId` to `Data.Id`. A test should check two things. Selecting unfetched parts requests alternatives only. A thrown fetch error is traced and does not surface.